Two faults in the workflow runner need fixing. When a task throws, its run is still reported as a success, so failures go unnoticed. Also, once the end of the task list is reached and the run thread is released, further ticks can arrive before the run is marked finished. They then act on the workflow again, which can restart the list or signal the end a second time. The fix should report task exceptions as failures and give exactly one end-of-run signal per run.

In the tick handler, every tick checks `_workflowIsRunning`. It then either polls the active task's result or takes the next task. When the index wraps back to -1 it calls `_workflowRunResetEvent.Set()`. Nothing there stops the next tick from doing the same work. `_workflowIsRunning` probably stays true until the run thread wakes and clears it, so a tick in that gap can pick up the list from the start or set the event again. With an AutoResetEvent, that stray signal would release the thread of a later run too early. I am adding a per-run flag, `_workflowRunEndSignaled`. It is cleared where the run starts, next to `_workflowIsRunning = true`, set just before the event is signalled, and checked in the tick condition. Ticks then do nothing between the end signal and the next run. I prefer this to clearing `_workflowIsRunning` in the tick handler, because that flag is probably owned by the run thread and is what holds off a new run.

In the async wrapper, awaiting `taskCheckTimeout` only makes a timeout surface as an exception. After that the method returns true, even if `taskAsyncRun` faulted. Awaiting `taskAsyncRun` before returning rethrows the task's own exception, so the wrapper Task faults as it does on timeout. Tests should show that a throwing task is reported as failed, a normal task still yields true, and extra ticks after the list ends produce no second signal and do not restart the list.